In the compare form, the "Worksheet" caption sits below the two worksheet drop-downs, so it looks like a stray label rather than a heading for the column of worksheet pickers. It should appear above the worksheet column, like a column header, with the "Latest workbook" and "Previous workbook" rows laid out under it. Users should be able to see at a glance that the right-hand drop-downs select worksheets before they pick anything.

Right now the constructor places the latest row at y 63 (label at 66), the previous row at y 91 (label at 94), and `worksheetLabel` at y 119, under `previousWorksheetComboBox`. Because that label shares the x of 330 and width of 160 with the worksheet combo boxes, it reads as a footer. What I want is to move it to the top of that column. There is no free space above the latest row for a 20-pixel label, so I am moving the label up to y 64 and shifting both workbook rows down by 23 pixels. The latest row goes to 86 (label 89) and the previous row to 114 (label 117). The 3-pixel offset between each label and its combo box stays as it is, and so does the 28-pixel row spacing.

Before I commit to these numbers, I need to confirm that y 64 clears the radio buttons above, including `compareWorksheetsRadioButton`. The previous row now ends around y 135, which is still above where the old label ended (139). So controls further down are probably fine, but I should check their positions and the form's height. If `worksheetLabel` is shown or hidden by radio mode, that logic should keep working because only its position changes. There are no real tests for this layout, so I will check it by opening the form in both modes. The label should sit directly above the worksheet combos, left-aligned with them, with no control overlapping another.